In Level2, when the player finishes the second objective while driving, Target[2] is always given the on-foot objective UI. It also keeps tracking the on-foot player. The next target should instead show the car objective UI and follow the car, just as it would after a car toggle.

Right now, when the second objective completes, Objectives unconditionally sets Target[2]'s People.ObjectiveUI to UIobjective.gameObject. The existing comment admits this is wrong when the player is in the car, and relies on TurnToCar fixing it on the next toggle. Until that toggle, the wrong UI is used, and People.player still points at the on-foot body. I want to set both fields the way TurnToCar would, based on isInCar: RCCobjective plus player = car when driving, UIobjective otherwise. I would rather mirror TurnToCar's assignments in place than call TurnToCar, since calling it would toggle state. When not driving, player is left as is, because the on-foot case already works.

For tests, the existing on-foot test gets a check that targets[2].ObjectiveUI is UIobjective's gameObject. The level-five test sets isInCar as well. It then asserts that LevelClear is still 1, that ObjectiveUI is RCCobjective's gameObject, and that targets[2].player is the car's transform. That last check pins down that the target follows the car even though level five ends here.